When a multi-route ride chains several routes, a looping route is still configured as a loop, so the rider circles it instead of moving on to the next route in the sequence. A looping route should only loop when no route follows it.

Right now the "configure" message sends "loop" as true whenever the route profile p exists and has p.loop set. It never checks whether the ride belongs to a chained sequence, which is probably what KilkaTrasJazda tracks. So when a looped route sits in the middle of a chain, the receiver treats it as endless and never reports finishing, and the chain never moves on. The smallest fix is to also require !KilkaTrasJazda.MaNastepna. A looped route then stays a loop when it is ridden alone or is the last in a chain, and becomes a one-pass route when another one follows. I keep p.loop itself untouched because it describes the route, not this ride.

The finish still depends on finishM via MetaMJazdy, and I still need to check that it gives a sensible distance for a looped route that runs only once. Tests should cover three cases: a looped route followed by another, so "loop" is false; a looped route last in the chain, so "loop" is true; and a null profile, so "loop" is false.